When deducted-service rows (ServiziDetratti) are saved for an employee, the code that fills in each row's school year should work only on rows the user added or edited in this session. Today it fetches every current row of that employee and discards the unchanged ones itself. The query should return only those rows. Results must stay the same: new and edited rows get CodiceAnno and AnnoScolastico from their DataInizio, and untouched rows are left alone.

Right now, after TabellaCambiata confirms that ServiziDetratti has changes, the handler calls Select with only the filter on CodiceLavoratore. That returns every current row for the employee, including unchanged ones. Inside the loop it then checks whether RowState is Added or Modified before calling TrovaAnnoPerData and writing CodiceAnno and AnnoScolastico. The filter on state lives in two places, a query and an If. I'd rather have the state in the Select call itself by passing DataViewRowState.Added Or DataViewRowState.ModifiedCurrent with an empty sort. The loop then does the work directly. Deleted rows stay out either way, as they do now under the default current-rows state.

The set of rows handled should be exactly the same. ModifiedCurrent gives the current version of edited rows, which is what Riga("DataInizio") reads and what the writes go to. Writing to a Modified or Added row does not change which rows the array holds, because Select returns a snapshot. A test should save an employee that has one added row, one edited row and one untouched row. It should check that only the first two get a year worked out from DataInizio, and that the untouched row keeps its stored CodiceAnno and AnnoScolastico.